When the data transfer request fails at the transport level, the menu currently moves straight on to the result popup as if the server had answered. Users should instead see a network error popup and be returned to the selection step, so they can retry.

In SubSeq 1, MenuDataTransferRoot waits on ServerClient.IsBusy(). When the request finishes with IsError() true, it just increments SubSeq. That skips the result check and lands in SubSeq 2, which opens the result popup with no valid response behind it. The fix is to open the network error popup from that branch, using callErrorPopup with ERROR_ID.NETWORK_ERROR. I pass 1 as the SubSeq to resume at, so closing the popup probably puts the user back at SELECT, SubSeq 1. I still need to check callErrorPopup's signature to confirm that.

That creates an edge case in the popup callback. Params 0 through 9 are handled by a branch that only tests SubSeq == 1. After an error, the error popup's close could arrive while SubSeq is 1 but in some other Seq, and it would be treated as the select dialog's answer. I tighten the test to also require Seq == SEQ.SELECT. A test should force a transport error and assert that the network error popup appears, that the result popup never opens, and that the flow ends at SELECT with SubSeq 1.